The enemy paddle actor wraps every collision category it uses in an explicit cast to the physics engine's Category type. This happens when it sets up its fixture, in the collision callback that checks for the ball, and in the two raycasts that find the left and right walls. These casts make the collision code noisy and harder to read. Please drop them and use the collision category values directly, without changing how the paddle collides or finds walls.

The paddle's fixture setup assigns (Category)CollisionCategory.EnemyPaddle to CollisionCategories and clears the (Category)CollisionCategory.Paddle bit from CollidesWith. The collision handler tests i_fixtureB.CollisionCategories against (Category)CollisionCategory.Ball. The two RayCast lambdas test each fixture's categories against (Category)CollisionCategory.Level before recording m_iLeftWall or m_iRightWall. Nothing else has to change with this, so CollisionCategory probably already exposes its members as Category values. That makes each cast redundant. I should confirm that definition before dropping them, because if it were a plain enum, removing the casts would stop this from compiling.

I am only removing the casts. I am not adding helper methods or extension methods for the bit tests, because the plain bitwise expressions are already short once the casts are gone. The behaviour has to stay identical. The fixture still takes the EnemyPaddle category and still stops colliding with Paddle through the same &= ~ mask. The ball check still fires on any nonzero intersection, and the wall raycasts still return the fraction for Level hits and keep their existing fall-through path. The main risk is operator typing. The ~ and & have to apply to Category values so the results still assign to CollidesWith and compare against 0. A quick check should confirm that the enemy paddle still ignores the player paddle, still reacts to the ball, and still gets the same wall bounds as before.